Several small getters and validators declare a local with a placeholder value, overwrite it straight away, and then return it. In StageCanBePlayed and GetConfiguredMatch the placeholder is never read. This hides what the method actually returns. I'd like these methods to return their result directly, with no change in behaviour.

StageCanBePlayed sets playable to true, then overwrites it with the result of ConsecutiveMatchesTables.Instance.IsMatchPlayable for consecutiveStages, _hqLevel and indexInSequence + 1, and returns it. GetConfiguredMatch sets match to null, then assigns configuredBaseMatches[_atIndex] and returns it. Neither placeholder can ever be observed, so the locals only add noise. They also suggest a fallback value that does not exist. I am folding each into a direct return. I keep the relativeIndex local and both comments, because they explain the 1-based lookup, why _stageIndex is unused, and the throw on a bad index. That throw still happens, since the array access is unchanged.

The same pattern appears in several other classes, including the reward, offer-validation, round-power and scored-event code, and I am tidying those in the same pass so the style stays consistent. No test should change its outcome. Existing coverage probably only needs to confirm that the playable flag and the returned match are the same as before, and that an out-of-range index still throws.